The test suites each carry their own private helper for clicking a named on-screen button and then stepping one frame. The play-jobs tests call it `Click` and the menu-jobs tests call it `Press`. The two copies do the same thing under different names, and one of them fails with a less helpful message than the other. I want one shared way to click a button by name that every test suite uses. The failure message should always name the missing button. That removes the duplication and keeps click-then-frame behaviour identical everywhere.

Today PlayJobsTests has a private static `Click(string name)` that asserts `Host.Click(name)` returned true, with the message "name is not shown", and then calls `Host.RunFrames(1)`. Its doc comment explains why the extra frame is needed: it is the frame in which scripts that run before the menu's mouse read the click. MenuJobsTests has `Press(string button)`, which makes the same assertion and runs the same single frame. Its failure message is only the button name. So there are two copies of one idea, their diagnostics differ, and any fix to the timing would have to be made twice.

The natural home for this helper is `TestGame`, the static class that already boots the game and offers `Find`, `Text` and `RunUntil`. Tests in both suites already reach into `TestGame` for those. Putting the helper there as a public static `Click` keeps it beside the other helpers that drive the host. I'll take the PlayJobsTests version verbatim, doc comment and "is not shown" message included, because that message is the better one. `TestGame` needs `using Xunit;` for `Assert`.

I could instead put the helper in a shared base class or a partial class. But these test classes are plain classes, and PlayJobsTests is already split across partial files, so a base class would change their structure for no gain. `TestGame` is already the shared utility surface. There is a name clash to watch: PlayJobsTests also has `Press(KeyCode key)` for keyboard input, and MenuJobsTests' `Press(string)` is a separate thing. Dropping the string overload and calling the shared helper by its qualified name `TestGame.Click` avoids any confusion with the keyboard `Press`, which stays put.

Then I delete both private helpers and rewrite every call site to use `TestGame.Click`. In PlayJobsTests the call sites are spread across partial files: the utility button, the pause, resume, retry and quit flow, the options-to-tutorial path, the music volume while paused, and the high score, missions, store and upgrades navigation. The `Begin` and `DismissCard` helpers also change, and so does the start-button test. In MenuJobsTests that means `StartRun`, the sound toggle, hints, credits, tutorial, the armor buy and the utility buys. The other `Press("...")` calls in that file, such as the skin buttons, need the same treatment. The compiler will flag any I miss once `Press(string)` is gone.

One behavioural edge needs checking. Some call sites already follow the click with their own `Host.RunFrames(1)`. Examples are the second `SoundButton` press, `ThrustBuy`, and `PauseResume` in the music test. With the shared helper they still step one frame inside the helper and one more afterwards. That matches what the old helpers did, since both ran exactly one frame, so nothing shifts. Timing-sensitive assertions, such as the volume going to 0.2 right after `PauseButton`, keep seeing the same frame count.

No new test is needed, because this is a refactor of test code. The existing suites are the check. Every converted call should pass exactly as before. A button that fails to appear should now fail with "X is not shown" in MenuJobsTests too, not just the bare name. If any suite changes pass or fail status, that points to a frame-count difference at a call site and not to a game bug.